Magic numbers are scattered through the gameplay code. Examples are the literal 1 used as the city island id when asking for island distances, and the 5 and 12 step range used when searching for spawn tiles around a temporary enemy spawner. Nobody can tell what these values mean, and tuning them means hunting through many files. Each value should have a named, shared definition so its purpose is clear and it is changed in one place.

In this file, the spawner code asks the city map's IslandsMap for distances through GetDistances(1) and indexes the result by the spawner's island to get closestDistToCenter. The 1 stands for the city's island, but nothing at the call site says so. The enemy placement search builds a MapSearcher with SetSearchDistance(5, 12). The nearby comment repeats the "5 to 12 steps" wording, so the meaning lives only in prose.

I want the city island id to live on IslandsMap itself, as CityIslandId. That concept belongs to the islands model, and the same literal appears in the map generation spread code, the random-island picker and the debug island markers, so they all need the same edit. The spawn range is a tuning knob with no natural owner yet, so it goes into a shared NumericConstants holder as a min and max pair, named with a Temp prefix like the other provisional values. The values must stay exactly 1, 5 and 12 so behaviour does not change. A test could check that enemies still spawn within that step band and that the island distance lookups give the same results as before.